The pose-tracking wrapper class is hard to read because many of its names are misspelled or misleading. Examples include "bestposeht", "posertack", "Andriod", a doubled "InfoInfo", a capitalised local "Id", a PascalCase private field, and a local called faceRect inside a pose method. This makes searching the file unreliable and confuses anyone maintaining the Android bridge. I want every private field, local and parameter in this class to have a clear, correctly spelled, consistently cased name that says what it holds. Runtime behaviour and public method signatures must stay exactly the same.

This class wraps calls into an Android Java class and keeps its results in private static fields and dictionaries. Several of those names are wrong or misleading. The pose rect parsed in the best-pose method goes into `bestposehtArray`, and a sibling field is `bestWeightHeighPosehtArray`. The width/height rect for each pose is `poseWeightHeightLandmarksArray`, although it holds a rect and not landmarks. The dictionary returned by `GetPoseRectWeightHeightInfo` is `poseRectWeightHeightInfoInfoData`. The two-person buffer field is `TwoPersonData`, PascalCase unlike every other private field. Inside methods, the loop in the rect-info method uses `posertack`, the best-pose width/height method calls its pose rect `faceRect`, and the two-person ID method stores the track ID in `Id`. `InitAndroidJavaClass` takes a parameter named `szAndriodName`, which is misspelled and carries a string prefix for something that is an `AndroidJavaClass`.

None of this changes what the code does, but it gets in the way. Searching for "posetrack" or "Android" misses the typos, and `faceRect` in a pose method suggests that face data is involved when it is not. I plan to rename each of these to describe its contents: `bestPoseArray`, `bestPoseWeightHeightArray`, `poseWeightHeightArray`, `poseRectWeightHeightInfoData`, `twoPersonData`, `posetrackRect`, `poserect`, `trackId`, and `javaClass`. For locals I reuse names the file already uses in nearby methods, such as `poserect` and `posetrackRect`, so the file reads consistently.

I could go further and turn some of these static fields into locals, because `bestPoseArray` and `poseWeightHeightArray` only seem to hold scratch values inside one method. That would change allocation and lifetime, though, and it mixes a structural change into a naming pass. I keep this work purely lexical so it can be checked by reading, and I leave restructuring and any behaviour questions raised by the existing comments for separate work.

Almost everything I touch is private or local, so the effect stays inside this class. I still need to check a few things. The class might be partial or accessed by reflection, which would make a rename reach outside the file. `bestPoseWeightHeightArray` is declared but not used in the methods I am editing, so I should confirm it has no other reference before renaming. The one public surface is the parameter of `InitAndroidJavaClass`. The type and position stay the same, so normal calls are unaffected, but any caller passing it as a named argument (`szAndriodName:`) would stop compiling. I need to search for that. The Java-side string keys ("rect", "trackId", "getBestPoseTrackInfo", "getPoseInfo") must stay exactly as they are, because they name Java members and not C# identifiers.

Every use of each renamed identifier has to change together. That covers every `Clear`, `ContainsKey`, indexer, `Add`, and the `return` in `GetPoseRectWeightHeightInfo`. It also covers each `Dispose` call on the renamed locals, so native references are still released. The two-person method must keep allocating a fresh `twoPersonData` array per person, so the dictionary entries still do not share one array. The compiler will catch any missed use, since the old names will no longer exist.

There is little to unit test here, because the logic is unchanged and `AndroidJavaClass` is awkward to fake. Compiling cleanly is the main check. On a device, a test should confirm that `GetPoseRectWeightHeightInfo` returns the same dictionary instance across calls, keyed from 0 in order. It should also confirm that entries in the two-person dictionary are separate arrays, and that the best-pose rect and width/height values match what they were before the rename.